In the schedule editing form, several controls have a Name property that does not match the field that holds them. lblScheduleName is named "name", cboScheduleName is "captionHeader", grpScheduleDetails is "firstManager", grpPattern is "fontCount" and tabPatterns is "previousWindow". These unrelated names make the designer confusing. They also make any lookup of a control by its Name unreliable, and the same strings show up on controls in other forms. Each control in this form should carry a Name equal to its field name, as is normal for WinForms designer code.

Right now the InitializeComponent code in this form gives the schedule-related controls Name values unrelated to their fields. These are "name", "captionHeader", "firstManager", "fontCount" and "previousWindow". Their sizes, locations, tab indexes and text are fine. Only the Name strings are wrong, and they look like a leftover from some earlier renaming. "firstManager" and "fontCount" also appear on controls in other forms, such as lblId and lblMode in the device form. So any name-based search or diagnostic would report the wrong control.

The fix is to set each Name to match its field: lblScheduleName, cboScheduleName, grpScheduleDetails, grpPattern and tabPatterns. I am choosing this over a lookup table or keeping the odd strings with comments. Matching Name to field name is the designer convention, and it lets the form open cleanly in the designer without surprises on the next regeneration. The same cleanup is going into the device form, the toolbar form and the scheduler control, so the project ends up consistent.

The risk is that some code somewhere depends on the old strings. That could be Controls.Find or Controls[key] calls, resource keys, or settings that saved layouts by control name. I need to search the project for "captionHeader", "firstManager", "fontCount", "previousWindow" and a bare "name" used as a key before I finish. Localized .resx entries are keyed by field name rather than by Name, so they probably don't change, but I'll check. The parts of the form I can't see here need the same check, for example nudEndTime and pnlPattern. A useful test would build the form and confirm that every control in the tree has a Name equal to its field name. It should also confirm that no two controls share a Name.